Some maintenance calls on the servo do not behave as advertised. Writing the configuration values and reading them back does not return the same shunt amplifier gain that was written. The serial-number search never talks to the servo and always reports failure, so a servo cannot be located by its serial number. We want these operations to work against a servo, and we want tests that exercise configuration round-trip, calibration and serial-number search so regressions are caught.

Today `serialNoSearchSynchronize` builds the search command with `serialNoSearchCmd` but never sends it and just returns 1, so callers never get an id or serial number back. `setConfigValue` encodes `uiSenceVolGain` into the shunt-gain slot instead of `uiSenceShuntGain`, so the gain a caller sets in `Config_Value` is probably never what the device receives. I will make the search do a real exchange through `frameSynchronize`, expecting a reply of 8 + 4 bytes. On status 0 it takes the id from the `PtrID` position and the serial number as a little-endian `uint` from offset 6. Any other status is passed back unchanged and the ref arguments are left alone. The config write should encode `uiSenceShuntGain`. The correction command also needs its command byte set to `SendPCmdList.Correctio`.

The tests go beside the existing maintenance tests and use the same `Id` and `Serial` as the other cases. The config round-trip gives each of the fourteen fields its own value, 1 through 14. Then a swapped or misplaced field fails the struct equality check instead of hiding behind a matching default. The serial search must return 0 and yield exactly `Id` and `Serial`. For calibration I only check that `Calibration` returns 0, because all I need to pin down there is that the call is accepted.